The production interface test class contains an end-to-end test that stands up a real OPC UA facility server on a loopback port. It then drives board scans through both the DRARIVEX4 interface and the NonJIT OpcUA interface and checks that the facility receives the scanned board code. This test pulls in networking and the UA facility client library and depends on a live server and polling. That makes the suite heavier and more fragile than the other tests in the class. The test and everything it alone depends on should be taken out, so the class keeps only the self-contained interface tests.

The class currently holds a nested `Facility` type that derives from `FacilityServer.FacilityOpcServer` and records every incoming `Request` under a lock. The test `BoardScan_ThroughDrarivex4AndNonJitOpcUa_SendsTheScannedBoardCodeToTheFacility` opens a `TcpListener` on port 0 to pick a free port, then stops it and starts the facility on that URL. The gap between freeing the port and reusing it is a race. The test then configures both interface settings with the same connection string and scans "B1" twice, switching `ProductionServerInterface` in between. Finally it busy-waits through `InterfaceService.WaitFor` until two `Process_Start` requests arrive. That chain of a real socket, a server lifecycle and a timing wait is what makes the test expensive and nondeterministic compared with the file-based tests around it.

I could keep the scenario and mock the facility instead. But the point of the test was the real OPC UA round trip, and a mocked version would no longer check the thing its name promises. So I'm removing it outright rather than rewriting it into something weaker. The neighbouring tests, such as the Krosy one that parses a result XML and deletes its temp directory, stay exactly as they are.

Once the test and the nested `Facility` class are gone, three imports have no remaining users in this file: `System.Net`, `System.Net.Sockets` and `DORLELIO.UA.Facility.Client`. I'll drop them so the file no longer references the facility client namespace. `System.Reflection`, `System.Xml.Linq` and the Cliptest and licensing usings stay, because other tests still probably rely on them. I should check that nothing else in the class refers to `ResultCode`, `ApplyNewSettings` or the NonJIT settings types before touching the related imports. From what I can see, those imports aren't the UA-specific ones anyway, so I'll leave them in place.

Whether the test project still needs a package or project reference to the UA facility client is a separate question, and it needs a look in the project file. No other code file changes here. No new test is needed for a removal. Afterwards, the remaining tests in `ProductionInterfaceTests` should build and pass without any network access.